Closing the main window can throw if the window settings object on the main view model was never created, for example after a partial startup failure. Closing should still shut the app down cleanly, skipping only the size and state save when there is nothing to save into.

Right now Window_Closed checks only that Mvm is non-null. It then writes WindowState, a truncated Width and a truncated Height into Mvm.Msvm, and after that calls Mvm.Terminate.Execute(null). If Msvm is null, the first assignment throws a NullReferenceException. Terminate never runs, so the shutdown work it does is skipped. Msvm can probably stay null when initialization fails partway, the same way Mvm itself can.

I'll wrap only the three settings writes in a null check on Msvm and leave the Terminate call outside it. Terminate then runs whenever Mvm exists. Returning early when Msvm is null would be wrong, because it would skip Terminate. The existing truncation comment stays with the writes. A test should close the window with Mvm set and Msvm null, and assert that no exception is thrown and that Terminate still executes.